When OpcionMenu on the MenuPestanas tab control is set from XAML or arrives through its TwoWay binding, the highlighted tab can stay on the old option. The selected tab should always follow the property's value, however it is set, so the menu shows where the user is.

Right now the tabs are rebuilt only inside the OpcionMenu CLR setter, after SetValue on OpcionMenuProperty. Markup and bindings write through the BindableProperty without running that wrapper, so a value coming from a view model or XAML changes the property but not the highlight. The comment on the setter claims the highlight follows TwoWay-bound values, and that is wrong for this reason.

I'll hook a propertyChanged callback onto OpcionMenuProperty that casts the bindable to MenuPestanas and calls SeleccionaMenu. Putting the refresh in the property system, not in the wrapper, covers every route. A value set through the setter probably now refreshes twice, which should be harmless if SeleccionaMenu only rebuilds. The callback doesn't fire for an unchanged value, and it can fire during XAML load, so SeleccionaMenu should be checked for tolerance of a null or default string and of unready child views. The setter's comment needs rewording. CustomProgressBar's titulo and subtitulo get the same treatment. A test should bind OpcionMenu to a view model, change the source, and check that the matching tab is highlighted.